From the import dialog that opens when a file is sent to the document viewer, clicking Add should bring up the file-open dialog. It should start in the folder it last used, or on the Desktop if none has been used yet. Today this path may fail with an exception rather than showing the dialog. Users need Add to work reliably right after a new database is set up, where only the defaults user's settings exist.

The import flow starts when clsIPC.MessageParse receives "SENDTODVSB?" followed by a path, and that shows frmAddFileFolder. Its btnAdd is meant to open the file dialog at a remembered folder. That folder probably comes from the DEFAULTLOCATION setting of the defaults user, read when the session starts. On a fresh database the setting holds whatever DEFAULTEFORMS.sql seeds, which may be empty or a placeholder. The code that turns that value into the dialog's starting folder likely does not handle it and throws. The fix belongs in that code: an unset or unusable location should fall back to the Desktop, not be passed to the dialog as is. Hard-coding a path in the test setup would only hide the problem.

The test should copy the defaults user's DEFAULTLOCATION setting exactly as a new database holds it. It runs the DEFAULTLOCATION batch taken from DEFAULTEFORMS.sql, split on GO, before Start() so the session reads it. Then it sends the IPC message, clicks Add, and cancels. It checks that OpenDialog.frmImport was among the dialogs shown and that no message box text contains "Exception". Closing each dialog as soon as it appears keeps the test from blocking.